After certain network operations, including posting data, downloading a file and handling a failed firmware download, the app's interface language changes on its own. The code switches the thread to en-US around these operations, but when it switches back, the UI culture is restored to the user's formatting culture instead of their UI language. A user whose display language differs from their regional format setting ends up with resources loaded in the wrong language for the rest of the session. Both cultures should return to exactly what they were before each operation.

In each of these spots the code saves only Thread.CurrentThread.CurrentCulture into oldCI. It then sets CurrentCulture to en-US via CreateSpecificCulture and CurrentUICulture to a new en-US culture. On the way back it assigns oldCI to both properties. CurrentCulture comes back correctly, but CurrentUICulture now holds the formatting culture, which may not match what it held before. Resource lookups such as SSDScopeApp.Resources.Resources.download depend on the UI culture, so later strings can come back in a different language. This only shows up when the two cultures differ, for example English UI with German regional settings, which is probably why it went unnoticed.

The fix is to capture CurrentUICulture separately into its own local, oldUICI, next to oldCI, and restore each property from its own saved value. It has to happen in all three places: the posting block, the download method, and the download-completed error path. In that last one the culture is set and immediately reset with nothing in between, which is odd but harmless; I'll just correct the restore there rather than change its shape. Wrapping each region in try/finally would be more robust if an exception is thrown between switch and restore. I'll keep this focused on the wrong value, though, and leave that for a separate look, noting that an exception can still leave the thread in en-US. Other files likely use the same switch-and-restore pattern and need the same check.

A test should set CurrentCulture and CurrentUICulture to two different cultures, run each of these paths, and assert that both come back unchanged. It should also confirm that a resource string read afterwards is still in the original UI language.